The coordinate and compression helpers used by redaction and by several annotation types have names that say nothing about what they do. AssemblyStack.OrderPlugin, DetachMenu, UpdateResource and SaveToolbox convert between visual and standard page coordinates. ClientList.CloneDialog Flate-compresses a stream. Because of these names, call sites like the redaction content rewrite are hard to read and easy to misuse. The helpers should carry names that describe their real behaviour, and every caller should be updated to match.

In the redaction code, each visual redaction rectangle is turned into page space with AssemblyStack.OrderPlugin before it is stored in redactionAreas. When the rewritten content is written back, it goes through ClientList.CloneDialog, either into a new PdfCosStream with Filter set to FlateDecode, or into the existing stream when it already has a Filter. When painting, each stored area is turned back into visual space with AssemblyStack.DetachMenu and passed to DrawRectangle. The behaviour is fine; only the names are wrong. CloneDialog sounds like a copy but produces compressed data, and the Filter entry must agree with that. OrderPlugin and DetachMenu hide which way the conversion runs.

I'm renaming the helpers where they are defined rather than wrapping them, so the misleading names disappear. The new names are ConvertVisualRectangleToStandardRectangle, ConvertStandardRectangleToVisualRectangle, ConvertStandardPointToVisualPoint, ConvertVisualPointToStandardPoint and CompressFlate. This is purely a rename. Argument order, the lack of normalization in the visual-to-standard rectangle conversion, and the Filter handling all stay the same. Every caller has to move with the rename: the annotation appearance and sound streams, the Rect setters, and the point and vertex properties. Some comments still mention the old names, such as "Inverse of UpdateResource" and "whatever CloneDialog produces", and probably need updating too. Existing tests are enough: redaction output and annotation rectangles should come out the same on rotated pages.